The parameter check in the settings tool crashes when a field is empty, contains non-numeric text, or holds a number too large to fit. It should not. Today such an entry throws out of the validation routine, so the user gets an unhandled error instead of the usual "value is not appropriate" feedback. I want any unparsable entry treated the same as an out-of-range value: it fails its check and is reported in the normal error dialog. The later check that high, middle and low currents are in descending order must also no longer crash on such an entry.

The validation loop runs i from 1 to 28. For each index it switches on i and compares the entry with its allowed range. Index 1 is parsed with float.Parse, and the others with int.Parse. Indexes 6 through 17 are also compared against int.Parse(param[24]). None of these calls are guarded. An empty string or letters make them throw a FormatException, and an overlong digit string makes them throw an OverflowException. In each case the exception leaves the method before paramcheck is ever consulted. The ordering check further down has the same weakness. It parses indexes 6 to 17 in four device groups (tablet, smartphone, PC, mobile) and requires each large current to be greater than the middle one, and the middle one greater than the small one.

The simplest fix that leaves every comparison exactly as it reads today is to wrap the whole switch in a try block and set paramcheck to true in the catch. The existing "if (paramcheck == true)" handling that follows then reports the entry like any other range failure. I did consider switching every call to TryParse. That would mean rewriting each case with out variables and separate failure branches, which is more churn and more chances to get a bound wrong. A single catch keeps the bounds (1.0 to 15.0, exactly 100, 0 to iset_machine, 1 to 99, 100 to 9900, 0 to 1800, 0 to 999, and so on) untouched. I'll catch Exception broadly so that format and overflow errors are both covered.

For the ordering check, a field that doesn't parse has already been flagged by the range loop. So the catch there should do nothing: it should not append a second message or change err_no. I'll put one try around all four group checks. The consequence is that if a group throws, the groups after it are not compared in that pass. Ordering messages only appear for groups compared before any parse fails, which seems reasonable because the range dialog already tells the user what to fix first. Whether a flagged range entry also drives result to false happens in the handling after the switch, and I should confirm that on the way through.

There are some edge cases to keep in mind. If param[24] is empty or invalid, every index from 6 to 17 that gets as far as parsing it throws, so all twelve will be flagged even though their own values may be fine. That matches the existing comment that they all fail when No.24 is 0. Indexes 4, 5 and 28 have no case, so they never parse and cannot throw. The float parse for index 1 goes through the same catch. int.Parse still accepts surrounding whitespace, so that behaviour doesn't change.

Nothing outside this method should need to change. The error text, the err_no values and the two-dialog flow stay the same.

A test should feed an empty string, a non-numeric string and a very long digit string into a few representative indexes, including 1, 3, 24 and one of 6 to 17. It should assert that validation returns with the range error reported and no exception escaping. It should also check that a bad current in the 6 to 17 block doesn't crash the ordering stage and doesn't add an ordering message. Finally, it should confirm that a fully valid parameter set, and one with a genuine ordering violation, produce the same results as before.